Several public fields in the GNSS data structs carry misspelled names: HDPO, Geoidal_Sepatarion, SingalToNoise and the Total_*GSV_Staurate counters. Anyone reading or writing code against these structs trips over them. They should be renamed to the correct spellings so the data model reads clearly.

The GGA struct holds HDPO and Geoidal_Sepatarion. GNSS_SATES_INFO holds SingalToNoise. GPS_GLONASS_BEIDOU_GSV has Total_GPGSV_Staurate, Total_GLGSV_Staurate and Total_BDGSV_Staurate, which count satellites in view per constellation. I'm renaming them to HDOP, Geoidal_Separation, SignalToNoise and Total_*GSV_Satellites. The names are only typos, and "Staurate" hides what the field means. I'm renaming outright rather than keeping alias properties, because these are plain fields on unsafe structs reached through pointers, so aliases would just add clutter. Field names don't change the layout, so the pointer casts keep working.

Every use has to follow. That means the GGA and GSV parsers, the GPS page that sums the three totals and plots signal-to-noise, and probably other spots still to be checked with a build. While I'm in there I'll fix parseBDGSV's misleading pGLGSV parameter name and the btRpsResetMode_Click handler, whose designer wiring also needs checking. A test should confirm that parsing GGA and GSV sentences still fills these fields with the same values.